DecompressSigned decodes compressed signed integers wrongly. It puts the low bit up at bit 31 instead of sign-extending, so negative values such as { 0x7B } come out as huge numbers instead of -3. Signed values read from signatures need to decode correctly.

Today DecompressSigned takes the unsigned result, moves bit 0 up to bit 31 and shifts the rest down by one, so the doc comment's own example turns 3 into 1 << 31 | 1. That is not how the compressed signed form works. Bit 0 is the sign, and the remaining bits are a two's-complement value whose width depends on the encoded length: 7 bits for one byte, 14 for two, 29 for four. The width cannot be recovered from the unsigned value alone, because a small negative number still uses its full width. So I take it from data.Length.

When the sign bit is set, I fill every bit from position width - 1 upward with -(1 << (width - 1)). Then OR-ing in a >> 1, which has at most width - 1 bits, gives the sign-extended result. A zero sign bit just yields a >> 1. The doc comment needs rewriting to match.

A test should pin down { 0x06 } as 3 and { 0x7B } as -3. It should also cover both signs at the two-byte and four-byte widths, so each branch of the width choice is exercised. Callers that worked around the old result probably need a look.